Almost every method in the settlement mediator, its views, the proxies and the sibling mediators carries a "Prog_" prefix: Prog_Init, Prog_Hide, Prog_ShowEnd, Prog_BackHall and so on. The prefix says nothing. Code that already has plain names, such as Exit, SetButtonAlpha, SavePhoto and ShareQQFinishAlert, sits beside the prefixed names, so the naming is mixed and hard to read or search. I want these members to have plain descriptive names, with the region labels to match. Behaviour must not change. Event wiring, overrides and notification handling should all work exactly as before.

The settlement mediator's Init(Transform) fetches gProxy, builds the view and subscribes eleven view events: goOn, backHall, next, shareFriend, shareCircle, save, exit, showEnd, clickReady, clickGiveUp and showGiveUp. OnRemove unsubscribes the same eleven and then calls the extend hook. HandleNotification sends each settlement notification to a view method or to one of the mediator's own handlers. Nearly all of these names start with "Prog_". A few do not: Exit, SetButtonAlpha, SetGiveUpButtonTip and ShareQQFinishAlert. The prefix adds nothing, and the mixture makes the class hard to scan.

A rename cannot stop at this file. InitViewComponent is an override and also calls the base version. OnRemoveExtend and ListNotificationInterestsExtend come from the base mediator. The file also calls members on other types: on the view (ShowEnd, ShowUI, Hide, StopGiveUpUpdate, InitFenButton, ToggleFenBg, ShowLiuju, PlayFen, ShareMatch), on the current game (End), on the mahjong proxy (ResetCardData), and on the loading and mask singletons (Show, Lock). Each of those has to be renamed in its declaring type at the same time, or the build breaks. Continue, ContinueCurrentGame and DestoryDeskModel are virtual, so every subclass that overrides them must be renamed too. If one is missed, its override no longer matches any base method and the build breaks.

I am renaming the whole hierarchy in one pass. The alternatives would be to keep forwarding wrappers with the old names, or to rename one class at a time. With either of those, base and derived signatures disagree for a while, and old and new names exist side by side, which is the inconsistency this work is meant to remove. The friend-table mediator and the championship mediator follow the same pattern (LoadFinish, ShareFriend, base.Init, ViewComponent.Show), so they move in step. One call, ViewComponent.Prog_InitView(), keeps its prefix for now. I still need to check whether the view declares it under that name.

The new names need checking for collisions. Init(Transform) sits next to a parameterless base Init that other mediators call, so it becomes an overload. That is fine, but every call site needs a look to confirm overload resolution picks the intended method. Plain names such as Next, Continue, Hide, Show and End are common, so I also have to confirm that no base class or interface already declares them with a different meaning. The subscriptions use method groups and OnRemove removes the same method groups, so unsubscription still matches as long as both sides are renamed together. WaitForPlayFan and StartNext are started by passing the IEnumerator, not by name string, so coroutine lookup is unaffected. I still need to search for any string-based SendMessage or Invoke that names a "Prog_" method, because the compiler will not catch those. Notification name strings such as "continue" and "back lobby" stay exactly as they are.

Comments that mention the old names need updating in the same pass. Examples are the note that proxy is only assigned after Init, the note that a pending WaitForPlayFan must not replay the fan, and the IsShareProc notes. The region labels become LU and U. The misspelled DestoryDeskModel keeps its spelling apart from the prefix, so this stays a pure prefix rename.

The main test is a clean build across the project with no leftover "Prog_" references apart from Prog_InitView. Beyond that, a test should confirm these behaviours are unchanged:
- Loading the settlement panel subscribes all eleven events, and removing the mediator unsubscribes them.
- A SHOW notification with false still sets _isEnd and shows the end view.
- Next ends the game at a friend table and otherwise only hides the panel.
- ClickReady still clears SettlementPlaying only for friendship games.
- In a subclass, each overridden virtual method is the version that runs.